The file-based trace listener drops Write, WriteLine and Flush output quietly when no log file can be opened. Traced events don't get that guard, so they can still fail when the file is unavailable. They should be dropped silently in the same way, so tracing never disrupts the application.

Today the listener overrides Write, WriteLine and Flush. Each calls EnsureWriter first and returns early if no file could be opened, and the summary comment promises that behaviour for those three methods. TraceEvent is not overridden. Callers using TraceSource or Trace.TraceInformation-style APIs reach the base TraceListener implementation, which probably formats a header and message through its own write path. That path may touch the underlying writer before the guard runs, or skip it entirely, so events can fail or behave differently when the log file is unavailable.

I'll override the message-based TraceEvent overload with the same EnsureWriter early return and then delegate to the base. That needs System.Diagnostics for TraceEventCache and TraceEventType, and the summary should name TraceEvent too. Other overloads, such as the format-args one, probably still need a look for whether they route through this overload. A test should pin down that TraceEvent does nothing and does not throw when no file can be opened, and that it still writes normally when one can.